The bar-scene test harness cannot yet exercise two dialogue features: handouts that appear during a conversation, and presenting a clue from the notebook to the customer being spoken to. Tests need to build a scene where a running dialogue shows a handout image that fades in. They also need a scene where the player picks a clue in the notebook, confirms the give-clue pop-up, and the conversation jumps to the matching node, or to a fallback node for a wrong clue. The scene should also record which customer the clue was shown to. Without this, these flows go untested.

The scene builder already sets up a camera, sound, the dialogue manager, a main canvas carrying UICanvas and UIWindowStack, seats, customers and clues. Clues are created as ScriptableObjects with an Id and a database item that points to them through the asset registry. Nothing builds the handout window, and nothing builds the notebook's clue page. Clues also get no localized name, and the scene has no language source. The give-clue pop-up formats a message from localized terms ("Show <clue> to <customer>?" together with the clue and customer names), so that text probably cannot resolve without a language source that has at least one language.

I'll add an AddHandoutLoader helper. It creates a root with an inactive HandoutWindow child holding an Image, attaches HandoutLoader, and wires _dialogueStarter, _handoutObject and _handoutImage. It returns the image through an out parameter so a test can assert on its sprite and alpha. I'll add an AddNotebook helper that builds the give-clue pop-up the way the game does: a UIWindow prefab behind an asset reference in PopUpData, with a localized title and message. It then creates an inactive object with NotebookClues and sets _giveCluePopup. The object starts inactive so the test controls when it wakes up. Building this the real way, through the window stack, seems better than stubbing the pop-up. The confirm path is part of what the test should cover.

Supporting changes go in the scene build and in clue creation. I'll create an I2Languages root with a LanguageSource, register English, and expose it as Languages so tests can add the terms they need. I'll add a Canvas component to the main canvas, since opening a UI window on it probably needs a real Canvas. In AddClue I'll set the clue's _name to a LocalizedString whose term is the item name, so the pop-up message can resolve the clue's name.

The tests should pin down these things. After ShowHandout during a running dialogue and about two seconds, the handout image is active, shows the registered sprite, and has full alpha. Giving the correct clue moves the subtitle to the PresentClue node whose clueName matches. The saver records the customer id in CustomersShownTo for that clue only. A clue with no matching node falls back to the PresentClue node that has no clue name.